When a request to the UCS payment library times out, the method reports the timeout right away, but the native eftp_do call keeps running on its worker thread. For the login exchange, the code then destroys the handle and frees the library while that call is still in progress. Callers of the other request methods may do the same after a timeout. A timeout should be reported only once the native call has actually finished, so that the handle and library are never torn down under a running call.

Today each request wraps `_ucsApi.eftp_do` in `Task.Factory.StartNew` and races it against `Task.Delay` using `Task.WhenAny`. If the delay wins, the code cancels the token source and returns a result with `UcsError.Timeout`. The token can only stop the delay, or a task that has not started yet. Once `eftp_do` is running it cannot be interrupted. In the login path this matters most: after the timeout branch, the code calls `eftp_destroy(_pvSelf)` and `_ucsApi.Free()` while the worker may still be inside the native call. The existing comment says so directly. MakeRequest and the payment variant have the same gap, and a caller probably destroys the handle after seeing the timeout.

Native code cannot be cancelled cleanly, so the fix is to wait for the task to finish before returning the timeout result or tearing anything down. Doing this with `await Task.WhenAny(task)` rather than `await task` means a fault or cancellation of the task is not rethrown. If the task was cancelled before it started, it completes immediately, so nothing hangs. The timeout still reaches the caller as before, just later. The cost is that a native call which never returns now blocks the caller indefinitely. I accept that because the alternative is freeing the library under a running call. The comments about the timeout and the login teardown need rewording to match the new behaviour.

A test should use a fake `eftp_do` that outlasts the timeout. It should check that the timeout result arrives only after the fake returns, and that destroy and Free in the login path run after it ends.